When a weapon limit break is started at the blacksmith and the request gets no answer, for example because the connection is refused, the game still shows the upgrade success panel. It should show no success in that case. The weapon must keep its old star grade, and the advance screen should return to its confirm panel without the advancing animation running. Players should never see a break reported that did not happen.

The limit-break coroutine in ServerFunction starts with isError false and Sucess true, then runs utility.CreateWWW with a callback that sets those flags. Only an error code reaching the callback sets isError. When no answer arrives, the callback probably never reaches that point. A parse exception in the callback is caught and returned without touching either flag. The comment says so itself: that case "leaves isError false and Sucess true, so the success path still runs." So a refused connection falls into the success branch. I will flip the default: isError starts true and is cleared only at the end of the try block, just before returning null, after the answer has been read as a break or a failed break. An error code, an unreadable answer and no answer then all skip the animation branches. The comment says the cleanup and inventory reload after those branches still run, so the screen should return to normal.

I considered setting isError in each failure path separately, including the catch block and whatever CreateWWW does on a network failure. That still misses any path I overlook, so a default of error that only a successful read clears is simpler. The test points ServerBaseUrl at a port that refuses connections for the start click, then restores it. It runs until the confirm panel is active and the advancing animation is off, noting on every frame whether UpgradeSucessPanel ever appeared. It asserts that the panel never appeared and that weapon 24 is still FOURSTAR in the player data.